The axis-scale fields and helpers in the chart renderer have names that say nothing about their job. The log-axis flag, its base, and the two conversion helpers should carry names that say what they do, so that the log-axis rendering code can be read and maintained safely.

The chart renderer's axis info keeps a flag, BodyBlock, that marks a log-scale axis, and a double, StatsPeriodCmd, that holds the log base. FromHsv maps a real value onto the axis scale and HandleApply is its inverse. The tick-label loop computes each label as StatsPeriodCmd raised to ScaledMin + i * scale when BodyBlock is set, and as a linear step from ParamMin otherwise. The comments already explain this, but the names hide it. That makes the log paths in grid lines, minor ticks, stacking and min/max clamping hard to follow.

I'm renaming the fields to Logarithmic and LogBase and the helpers to ToAxisScale and FromAxisScale, not adding wrapper properties. Wrappers would leave two names for the same state. This is purely a rename, and the behaviour must not change. Every reader and writer has to move together: the axis setup that sets the flag when LogScale is on and the base is at least 2, the series plotting, and the grid and tick code. A test should pin down the label values on a base-10 log axis (start exponent 0, i = 2, scale 1 gives 100) and confirm that linear axes are unchanged.